CheckLevel copies its gainedXp parameter into a local, xpGained, that adds nothing. It then uses the copy to compute the previous XP and in the debug log. Other reward code has similar throwaway names. The wanted outcome is the same behaviour with less noise, so the level-up logic reads plainly.

In CheckLevel, the gainedXp parameter is assigned to xpGained, and the method never uses it otherwise. The copy is used twice: once to compute _previousXp as _currentXp minus the gained amount, and once as the second argument to the Debug.LogFormat call. The parameter is a plain int and the copy is never reassigned, so both name the same value. The extra name only makes a reader check whether they ever differ. I will use gainedXp directly in both places and drop the local. The zero-previous-XP handling and the level calculations via XpUtils.SwordLevelFromXp are untouched.

This is pure cleanup, and I am doing it alongside similar renames elsewhere, such as sw becoming sword and obj becoming contentData and creditsData. No behaviour should change. Any test would only confirm that previous and current levels come out the same for a given swordId and gained XP, including the case where previous XP works out to zero.